Views in other scenes talk over the game-wide Dispatcher bus, but that bus cannot trigger commands bound in the root Strange context. For example, a view that wants to change the frame rate has no way to run that command from the shared bus. Dispatching an event on the game-wide bus should also run any command the first context binds to that event name, exactly as if the event had been dispatched there.

Today Dispatch returns early when evt is null or nothing is registered under it. Otherwise it calls each Listener on a copy of the list. Nothing ever reaches the Strange contexts, so a command bound in the root context is unreachable from a view that only knows Dispatcher.Instance. I want to keep the listener loop as it is, but stop returning early, so that the command path runs even when no local listener exists.

After the listeners, I take Context.firstContext as an MVCSContext. I forward only when this is the shared instance, evt is not null, root exists, and root.commandBinder.GetBinding(evt) is non-null. The instance check keeps each Shell's private bus isolated. The binding check stops every bus event from flooding the root dispatcher. The loader context also needs to bind LoaderEvent.COMMAND_SET_FPS to SetFPSCommand. Tests should cover three cases: a bound event on Instance runs its command once along with any listeners; a Shell bus never forwards; and an unbound event or a missing root does nothing extra.